The form code picks the company identifier (the database name on SQL Server, otherwise the user name) by comparing the connection's database type against several different enum spellings. Some places use EDefterLib.Enums.DbType.MSSql, one uses DbType.MsSql, and others use DatabaseTypeEnum.MSSQL or a cast of DbTypeEnum.MSSql to int. After the library's enums were consolidated, those spellings no longer match the library, so the forms should be brought in line with it. Ledger lookups and log entries in this file should keep resolving the company name exactly as they do today, and the project should build again.

In this form, two places build an NEdefter filter with the same Sirket expression. One builds it for GetCreatedDeftersInFiscal over the selected year, with AyKodu and Tip set to -1. The other builds it for an error log entry. Both compare ConnectionParams.DbType against EDefterLib.Enums.DbType.MSSql. The other forms in the project spell the same check in at least three other ways. The library now exposes the database type as DbTypeEnum, with Sql as the SQL Server member. I'll point both comparisons at EDefterLib.Enums.DbTypeEnum.Sql and keep the fully qualified form this file already uses. Adding a using is possible, but it would widen a change that is purely a rename. The branch logic stays as it is: DatabaseName when the type is Sql, UserName otherwise.

I could keep the int casts that one sibling form uses. They would hide a type mismatch rather than fix it, though, and ConnectionParams.DbType is probably DbTypeEnum itself now. A direct enum comparison is clearer and lets the compiler catch drift. While I'm in the completion handler, `this.ShowThreadExceptionDialog(e.Error)` carries a redundant qualifier, so I'll drop `this.`. The call target doesn't change.

Other forms already use the same replacement. The new partial that checks existing part numbers already uses DbTypeEnum.Sql, so every Sirket computation matches. Any remaining references to the old DbType, DatabaseTypeEnum or MSSql names elsewhere still need a search. A test should pin down that a Sql connection yields DatabaseName as Sirket and any other type yields UserName, both for the fiscal-year query and for the error log record.